In world 6, sliding platforms misbehave once vridniX picks up a rotation ball. After the level turns, for example a half turn, the platform should keep sliding toward its next point where that point now sits in the rotated level, as platforms do in the other worlds. Instead, world 6 platforms are left out of what the rotation does to moving objects. Any world 6 level that mixes rotations and sliding platforms then behaves wrongly. I want world 6 platforms handled like the rest, and a test that covers this behaviour.

The rotation controller chooses what to collect from the level library by world number, using a switch on the world. Earlier cases pull entries such as "spawners" from Bibliotheque.bibliotheque. The case for world 6 is empty, so in that world the controller never fills its movings field. Whatever the rotation does to moving platforms probably never reaches world 6. That likely covers re-targeting them, pausing them, or letting them pick up the turned level. A platform that should be heading for its rotated point ends up with stale behaviour.

The smallest fix follows the pattern the switch already uses. In case 6 I take "movings" from the library, the same way other cases take their entries. Not every world 6 level has platforms, though. If the library entry is null there, assigning it blindly could overwrite something, or hand the controller a null it later loops over. So I only assign when the entry is not null. I could add a general load of movings outside the switch for every world, but that would change the other worlds, and I don't want to touch them here. I still need to check which other cases load movings and how the controller uses the field after a turn. That will confirm that filling it is enough for the platform to chase its rotated point.

For the test, the existing rotation scene is hard-wired to world 1, so Turning needs a world parameter. I add a "Movings" group under "Level" holding a "Slide" with two child points, PointA at (4,4) and PointB at (8,4). A platform with a MovingPlatform component at speed 1 starts on PointA. The points are children of the level, so they turn with it. After a half turn PointB should sit at (-8,-4). PickUp gains a world argument defaulting to 1. That keeps every existing caller on world 1 with the same behaviour. World 1 scenes also get the platform now, so I should make sure the other rotation tests still pass with it present.

The theory for the west turn and the half turn gets a world column. The west case stays in world 1 and the half-turn case moves to world 6. That keeps the existing assertions on state, level angle, bloc sprite and catapult cycle, and adds coverage for world 6 with a 180° turn. A half turn is where a stale target would be furthest from the real one.

The new assertion runs after the same 0.8 seconds the test already waits. It measures the platform's distance to PointB's current world position, steps one frame, and expects that distance to shrink by exactly 0.02, to three decimals. At speed 1 that means the platform is moving straight at the rotated PointB at full speed. If the platform were aiming at the old position, or not moving, the drop would differ. The check needs the platform to still be short of PointB after 0.8 seconds, so it cannot arrive and turn back. Both points are 4 units apart and speed is 1, so that should hold, though the timing depends on when the platform starts moving.

Edge cases: the null guard covers world 6 levels with no "Movings" entry. The default argument keeps the old call sites unchanged. The extra platform in world 1 scenes could in principle get in vridniX's way. It sits at y=4, away from the run along y=0, so it probably doesn't interfere, but I'll confirm.